The Android device-info provider and a shadow effect use local variable names that say nothing about their purpose, such as `stll`, `rectgle` and `via`. Anyone reading or debugging the coordinate and title-bar calculations, or the shadow elevation, has to work out what each variable holds. The names should say what the values are, and runtime behaviour must stay exactly the same.

In `GetCoordinates`, the renderer's native Android view is held in `stll`. The method reads the screen density from its context and fills `corLoc` through `GetLocationInWindow`. I'll call it `nativeView`, because that is what `Platform.GetRenderer(view).View` returns. In the title-bar block, which runs only while `_titleBarHeight < 0`, a `Rect` named `rectgle` is filled by `GetWindowVisibleDisplayFrame` on the decor view. Its `Top` seeds `_titleBarHeight`, and its `Left` becomes `x`. `visibleFrame` describes that value better. The shadow effect stores `GetShadowSize(Element)` as a float in `via` before assigning it to `Elevation`, so `shadowSize` fits there.

I'm keeping this to renames only. I won't restructure the density math, the null-conditional chain on `window`, or the `_titleBarHeight` caching, so reviewers can confirm nothing changes. These are locals, so nothing outside the methods refers to them. Other files probably have similarly unclear names and get the same treatment. The build should check that every use within each method is renamed, for example that no `rectgle.Left` is left behind. Existing behaviour doesn't need a new test. If coordinate or elevation tests exist, they should still pass unchanged.